When invoicing is on, the cart checks stock against the wrong pool. An order in 箱 (the big unit) is compared with the small-unit stock, and an order in 袋 (the small unit) is compared with the main stock. So big-unit orders beyond StockNum go through, and valid small-unit orders are refused. Each unit should be checked against its own stock figure.

In both places that read stock, the code treats unitType 1 as the small unit. For unitType 1 it picks st.SmallUnitStockNum, and for anything else it uses StockNum, truncated to an int in the cart check. The comment "小单位数量" and the rest of the model say the reverse: 1 is the big unit and 2 is the small one. The cause is that inverted comparison, so the fix is to test for 2 in both spots. Rewriting the branch around big units would touch more code for the same effect. Other readers of UnitType probably need a look for the same flip.

The truncation of StockNum and the rule that num replaces the line quantity rather than adding to it both stay as they are. A test should pin down both directions. With StockNum 200 and SmallUnitStockNum 4800, an order of 250 in unit 1 is refused with the goods title and nothing goes into the cart. An order of 600 in unit 2 is above StockNum but within SmallUnitStockNum, so it is accepted and stored as a single line with UnitType 2.